The Folder helper in the core library is mostly stubs. It sits under an old namespace and is not public. Its path properties return null: app folder, executable, document folder, config ini files, download and language folders. GetRunType always returns the default edition. CheckFolder never creates anything, and the internal path helpers do nothing. Every caller that asks where settings or downloads live gets nothing back. The class needs to sit in the shared core namespace and be usable from other assemblies. It should return real paths, work out which edition is running, and create the document folder when that is enabled.

Right now Folder lives in the tbCmd namespace as an internal class. Almost every getter returns null or a default. AppFolder, AppName, AppType, ConfigIniFile, ConfigServerIniFile, DocumentFolder, DownloadFolder and LangFolder all come back empty. GetRunType always yields default(RunType). CheckFolder(string) reports true without touching the disk, and the parameterless CheckFolder is empty. The internal helpers GetBaseDirectory, IsValidFolder, GetExecutablePath, CombinePath, NormalizePath, GetAppDataFolder and GetConfigPath return null or true. LogError discards its input. Any consumer building a path from these would probably throw or write to the wrong place. I'm moving the class to quameVik.CoreFoundation and making it public so the other projects can reach it. RunType and LanguageType now live in that namespace too.

Edition detection follows the rule in the RunType declaration: each edition's main program sits in the app folder as its enum name plus ".exe". So GetRunType walks Enum.GetValues in declaration order and returns the first type whose exe exists under mAppFolder. If none exists it falls back to Welmero, which matches default(RunType) today. I could instead read the running process name. Checking for the files follows the documented layout, and it still works when the library is loaded by some other host. One edge case is ordering: if a folder holds both dorrimex.exe and dorrimex7.exe, the earlier enum member wins. That is acceptable, but worth knowing. AppName is mAppType.ToString(), and the executable path is mAppFolder plus AppName plus ".exe". I still need to check where mAppFolder and mAppType get set.

DocumentFolder is computed lazily. It is the user's My Documents folder plus the edition name, with a trailing separator, and it is cached in mDocFolder. That relies on mDocFolder starting as an empty string rather than null, which I need to confirm in the field initializer. Settings.ini, Server.ini and Download hang off it, and Lang hangs off the app folder. CheckFolder(string) calls Directory.CreateDirectory. That call is a no-op for folders that already exist, so there's no need to test for existence first. Any exception is logged through LogError and turned into a false return. The parameterless overload creates DocumentFolder only when mblnCreateDoc is set.

The internal helpers get direct implementations. GetBaseDirectory casts to AppDomain, and GetExecutablePath uses Application.ExecutablePath. NormalizePath runs Path.GetFullPath and trims trailing separators. GetConfigPath returns ConfigIniFile. LogError writes "source: message" to Trace, so CheckFolder failures become visible without adding a logging dependency. The casts will throw on wrong argument types. These helpers are internal, so I accept that. Other projects that referenced tbCmd.Folder will need their using directives updated, probably in files changed alongside this.

Tests should pin down several things. GetRunType must pick the right edition when only one matching exe is present, and must fall back to Welmero when none is. DocumentFolder must end with a separator and be stable across calls. The ini paths must sit inside DocumentFolder. CheckFolder should create a missing directory and return true. On an invalid path it should return false rather than throw. NormalizePath should strip a trailing separator.